The contract endpoints in the V100 integration API are full of casts that do nothing. The current user is cast to DataElement only to read its ID, and the contract is cast to BaseDogovor before it is handed to the global contracts cache sync. These casts make the handlers harder to read and suggest type conversions that are not actually needed. I'd like this code cleaned up so it says what it means, with no change in behaviour. This is part of a wider pass that removes the same kind of noise elsewhere in the contracts code.

Every handler here for contract operations does the same thing when it calls into a processor. That covers moving a contract to realisation, moving it to archive, removing it, changing its client and adding a comment. Each one reads the user's id as ((DataElement)parameters.CurrentUser).ID and then reads parameters.CurrentUser.FIO with no cast right next to it. The same cast also shows up in the user-action log calls for archive and delete. In two places the handler syncs to the global contracts cache only when OptimizeListQuery equals "1", and there it passes (BaseDogovor)contract.

These casts are probably left over from an earlier shape of the types. CurrentUser is most likely a DataElement-derived type already, so ID is reachable without a cast. The contract variable passed to SyncItemToGlobalContractsCache.Invoke is probably already typed as BaseDogovor or a subtype of it. The ChangeClientInContract handler declares its contract as BaseDogovor, and the cached-sync handlers probably do something similar. I still need to check the declared type of contract in both sync sites before dropping that cast.

I'll remove the casts and leave everything else alone. A cast to a base type, or to the type a variable already has, compiles to no runtime check that could fail. Dropping it therefore cannot change which overload is picked, unless there is an overload of Invoke or Execute that takes a more specific type. That is the one edge case to verify. If ID were declared with `new` on the user's type to hide DataElement.ID, the cast would select a different member, and removing it would silently change which id gets logged. I'll check that the user type does not shadow ID. If it does, the cast has to stay.

I'm not adding a helper like a UserId property on the parameters. That would be new surface area for what is purely a readability cleanup. I'm also not introducing local variables for CurrentUser, which would spread the change across more lines than it needs.

The sibling files get the same treatment in this pass. One is the metrics table-name initializer that casts XLContractItemsFactory to DefaultCoreItemsFactory<BaseDogovor>. The other is the DogovorFamily filter values that cast enum members to their own enum type. Together these keep the contracts area consistent.

I don't need new tests for this. The existing compile plus any integration tests on these endpoints should pin it down. If I do add anything, it would assert a few things for archive and delete. The processor receives the current user's id. The log entry records that same id alongside FIO. The cache sync still fires when OptimizeListQuery is "1".